The same "turn an error list into an array of error codes" expression, and the "copy a file's errors before CloseFile empties them" loop, are written out by hand in several tests and in TTEditListView. I want each of these done in one shared place, so the copies cannot drift apart and the tests stay readable.

Today the MCTC twin test builds the array of codes it actually got inline with ErrorsList.Cast(Of TTErrorClass).Select(...).ToArray(). MctcCheckTests does the same on the lists returned by IsFilePrePr2Ok and IsFileAccAc2Ok, and ConfigurationFileTests keeps its own private Codes(file) that only repeats MctcFiles.Codes. MctcFiles.Codes accepts a CyreZo file, not a bare TTListErrors, and that is why people kept writing the projection inline for raw lists. I'll add an overload of MctcFiles.Codes that takes a TTListErrors. The file overload will call it, and every call site will use one of the two. ConfigurationFileTests loses its private helper. For the list copy, CyreZo's private CopyOfErrors already does exactly what TTEditListView's loop does, so I'll widen it to Friend and call it there rather than write a second helper.

The order of the codes has to stay the same, because Assert.Equal compares arrays position by position. Cast/Select keep that order. Existing assertions should keep passing unchanged, which is the check that behaviour is identical.